Several event handlers in RensaLix have names that hide what they respond to. recCapEnd handles the end of both audio and video recordings. ResForm_TextAvailable, Frm2_TextAvailable, CDSelectClick2 and checkButton_Click give no clue which dialog or control raises them. Rename them so each name states its source or purpose. The point is readability and easier navigation. Behaviour must stay exactly the same.

Right now the recording page attaches recCapEnd to ffmpeg.AudioRecEnd when audio capture starts and to ffmpeg.VideoRecEnd when video capture starts. That one handler then resets the controls through the dispatcher. The name comes from a control prefix ("recCap"), so it reads like a button handler. I want RecordingEnd instead, because it is shared by both recording kinds. The YouTube handler ResForm_TextAvailable is subscribed to VideoDownloadAdd.TextAvailable. Naming it VideoDownloadAdd_TextAvailable follows the Source_Event convention the code already uses for handlers like RecordingTimer_Tick. I'm applying the same idea elsewhere. Frm2_TextAvailable becomes FileRename_TextAvailable. CDSelectClick2 is the click handler for the drive menu items, so it becomes DvdDrive_Click. checkButton_Click handles the dialog's "Újrapróbálás" (retry) button and starts a new DVDCreate, so it becomes RetryBurn_Click.

This is a pure rename. Every subscription site has to change in the same step, or the build breaks. That covers both VideoDownloadAdd subscriptions, both FileRename subscriptions, the drive-item loop, the retry button and both ffmpeg events. I'm deliberately leaving alone the comments noting that AudioRecEnd and the Tick handler get attached again on each start. Fixing that repeated subscription would change behaviour, and it is outside this task. I should also check that no XAML refers to any of the old names. Nothing new needs a test. The project building cleanly, plus one run of a recording, a rename, a download add and a burn retry, should be enough.